The PRITEVEL code is full of small redundancies that static analysis flags and reviewers stumble over. A value gets read into a local only to be returned on the next line. A thread handle is fetched and never used. A type name is qualified with the namespace the code already sits in. An integer literal is cast to ushort where it already fits. These spots should read directly, with no change in behaviour. The same cleanup is going through the sibling projects, and it matters because the noise hides real warnings.

The registry helpers in this file work in two steps. The one that looks up the HPSF diagnostics path under HPSF\Diags reads HPSFPath into a string local and returns it. getHPDOMPath goes further: it reads Path into an object, casts it into a second local, then returns that. The WMI helper builds a ManagementObjectSearcher, stores the result of Get in a ManagementObjectCollection local, and returns it. The culture routine assigns Thread.CurrentThread to a variable named worker that nothing reads. Later code declares BCResults fully qualified as PRITEVEL.BCResults from inside namespace PRITEVEL. It also passes (ushort)1537 to getWarrantyID.

None of this is a bug. It is analyzer noise: an unused local, redundant qualification, a redundant cast, and assign-then-return. My plan is to return the expressions directly. I will also drop the unused thread fetch and the namespace prefix. For the warranty call, 1537 is a constant that fits in ushort, so the implicit conversion applies and the argument type stays the same. I leave the casts on the WarrantyStartDate parts, because those are non-constant ints and the casts are needed. I considered wrapping the RegistryKey in using blocks while I'm here. I'm not doing it, because that changes disposal behaviour and goes beyond a noise cleanup.

Behaviour has to stay exactly the same. If OpenSubKey returns null, GetValue still throws. In the HPSF helper the existing catch still handles that. getHPDOMPath has no try, so the exception still reaches its callers as before. A missing value still comes back as null, because casting null to string is fine. The culture lookup still reads CurrentUICulture, and reading CurrentThread had no side effect anyone relied on. The WMI method still returns the lazy collection from Get, and its catch still applies.

The same pattern is being applied in Feedback, setup, XmlViewerHPSFv2 and BatteryTest, so I'm matching that style rather than inventing a new one. For tests, I'd check that the registry path helpers return the stored string, return null for a missing value, and throw the same way when the key is absent. I'd also check that the warranty ID for a fixed date is unchanged.